In the project domain model, the ECU configuration's Platform can be changed by any caller through its property descriptor with Set or TrySet. It is meant to be read-only: only the configuration itself, when it reads its file, should set it. The working directory is described as transient, but it is not treated that way. The true/false flags on these properties do not do what their comments say. Platform should refuse outside writes, the working directory should be transient, and every property's setup should say plainly which flag is which.

The descriptor getters in this file call Initialize on a PrimitiveDescriptor with two bare booleans, for example (this, PlatformStatic, true, false, check) and (this, WorkingDirectoryStatic, false, true, check). The only Initialize the descriptor offers today takes those positions as allowSetNull and checkForDuplicate, followed by checkVariationPoints. The comments next to the calls read them differently: Platform's says null and empty are allowed, and the working directory's says it is transient in the model. So Platform only got "null may be set", and the working directory got "null may not be set, check for duplicates" where "transient" was meant. The isAsync, asyncReason, name, description and runnable-mapping calls pass false, false, which likewise lands on allowSetNull and checkForDuplicate.

Nothing makes Platform read-only, so anyone can write it through Set or TrySet. The fix belongs in the descriptor: it needs IsReadOnly and IsTransient, and an Initialize overload of the form (owner, static, isReadOnly, isTransient, checkSet, allowSetNull = true). CheckSet then fails with the ReadOnly message when the property is read-only, and that failure has to come before the value's own check. I also want CheckSet to run the property's check on null where null is not allowed, and to apply the duplicate check against siblings where checkForDuplicate is set. That check is skipped while an XML read touches the owner.

I could reorder the bare booleans instead, but a new positional overload with the same shape of (bool, bool, Func) would make overload choice fragile and would still be unreadable at the call site. So every call in this file names its arguments, isReadOnly: and isTransient:. That forces the new overload and documents each flag where it is used. The trailing check argument stays positional; because it sits in its own position after the named ones, it still compiles. Platform gets isReadOnly: true, the working directory gets isTransient: true, and the others get false, false. I also fix Platform's comment to say it is read-only through the descriptor and that an empty value is allowed.

A side effect needs a look. The new overload defaults allowSetNull to true, and the old calls with false, false passed allowSetNull false. Name, description, isAsync and the others therefore change how they treat null. For the value types this probably makes no difference. For Name and Description, I need to check whether null should still be refused, and pass allowSetNull: false if so. The working directory also loses the duplicate check it had by accident, which is right for a transient value. Platform's check, IsNullOrMacroResolvable, stays in place for values that reach it.

Since the descriptor now refuses Platform, whatever fills it during the configuration's own read has to set the backing value directly and not go through Set. I still need to confirm that path. I also need to find out whether anything in the project or the UI writes Platform through the descriptor, because that call will now fail. Whatever the model does with IsTransient, for example leaving the value out of saves, still needs a look at its callers.

The test should pin down that TrySet("<ProjectPath>") on a fresh configuration's Platform returns false and that Set throws EntityFoundationException. It should then show that writing a configuration to a string, putting that value into the Platform SD and reading it into a new configuration gives the new one that Platform. The original configuration's Platform should stay null throughout. A second test should cover the sibling duplicate rules: a short name already used by a sibling package is refused, a null short name is refused, and a unique name is accepted.